The names in the level-loading and save code are misleading. The overload of LoadLevel that takes an integer calls that integer `name`, though it is a build index. The save and load routines call their XmlSerializer `bf`, which reads like a BinaryFormatter. Anyone reading or calling this code can be misled. The names should say what the values are, and behaviour should stay exactly as it is.

GameBase has two LoadLevel overloads. The string one takes a scene name. The int one also calls its parameter `name`, yet it passes that value to SceneManager.LoadScene as a build index. Both overloads first destroy every Item found with FindObjectsOfType and then load with LoadSceneMode.Single. In the save routine, the XmlSerializer from createSerializer() writes SaveList to a FileStream. In the load routine, one reads SaveList back and casts it to List<System.Object>. Both routines name that serializer `bf`, which suggests BinaryFormatter and probably survives from an older approach. I'll rename the int parameter to `buildIndex` and both serializer locals to `serializer`.

This is purely a rename. Local variable names are invisible to callers, and C# parameter names only matter for named arguments. So the one thing I still need to check is whether any caller writes `LoadLevel(name: ...)` with an int, because that call would break. I'll also fix any XML docs or comments that mention the old names. The catch of InvalidOperationException, the print messages, the rethrow in the load path and the FileMode choices all stay as they are. There is no new behaviour to test. A quick check that both LoadLevel overloads still resolve and that a save/load round trip still works is enough.